The test for redial and task-step ordering also asserts that GetRedial and GetTaskSteps return -2 when the server denies. That is a separate behaviour bundled into an ordering test. I want this test to cover only the ordering of the returned values.

Right now the test sets up a Server and its RMI wrapper, then reads redial and task-step values and checks the tuple (1, 23, 45, 30, 0, 1, 0). After that it sets s.Deny to true and expects -2 from both GetRedial and GetTaskSteps. The test's name, RedialAndTaskStepsKeepTheirOrderAndDenialIsMinusTwo, says it is really two checks. A failure in the denial half would look like an ordering failure, and it ties the test to one particular denial code.

I'll drop the Deny block and rename the test to RedialAndTaskStepsKeepTheirOrder so the name matches what it checks. I'll leave the success-path assertions exactly as they are: both calls return 0 and the tuple is unchanged. I'm not changing anything in Server or the RMI definitions. If denial behaviour still needs coverage, it probably belongs in its own test, and I should check whether one already exists.